The local variable names in this file do not say what they hold. The system-drive reading is called systemDriveDriveAvailablePercentage, with "Drive" twice. The list used to shift buttons between ButtonItems and HiddenButtonItems is called showButtons, but on its first pass it gathers buttons that are about to be hidden. I want names that say what each value is, so readers stop misreading the disk-space check and the admin-mode button logic. Behaviour must stay exactly as it is.

In the disk-space check, the system, config and data drives each get a nullable percentage. A drive counts as low only when its value is present and below DiskSpaceConsideredLow. A null reading never counts as low. The system-drive variable has a doubled "Drive" in its name. Renaming it to systemDriveAvailablePercentage makes it match configDriveAvailablePercentage and dataDriveAvailablePercentage. Both the declaration and its use in the condition have to change together.

The button method works in two passes and reuses one temporary list. First it collects items that need admin mode while IsAdminMode is false, and moves them from ButtonItems to HiddenButtonItems. It then clears the list. Second, it collects hidden items that either do not need admin mode or are allowed because admin mode is on, and moves them back. The name showButtons only fits the second pass. I could split it into two lists named for hiding and showing. Keeping one list named buttonsToMove describes both passes and leaves the Clear call and loop structure exactly as they are, so the change carries no risk to behaviour. The collect-then-move pattern also stays, which matters because you cannot change a collection while iterating over it.

Nothing outside this file refers to these locals, so no other code needs updating. The same kind of cleanup is going on in related files, which is the reason to do this one now. A test would pin down the unchanged behaviour. A null drive reading is never low, and a reading below the threshold is low. When IsAdminMode switches, admin-only buttons move into and out of HiddenButtonItems while buttons that do not need admin stay visible.